The Modify2 menu commands give inconsistent elevation offsets. In the project-elevation branch the offset is computed as level minus element. The other branch computes element minus level. So the same element above its level gets opposite signs depending on the path taken. This needs fixing in three places.

Separately, shared-coordinate curve points (shared middle/end point) are wrong whenever the survey point is rotated. The current handling only subtracts an offset and never accounts for rotation. Points in shared coordinates should come out correct for rotated sites too.

In three helpers that measure an element's height relative to its level, the fallback branch returns level.ProjectElevation minus the bounding-box bottom Z (or minus z). The sibling branch returns element minus level. An existing comment even admits that the two branches return opposite signs for the same geometry. I want every branch to mean "element minus level." So I flip each of the three ProjectElevation subtractions to boundingBottomPoint.Z - level.ProjectElevation and z - level.ProjectElevation, and replace the stale comment with one stating the convention. Callers that compensated for the old negative sign probably exist. They still need a look, because anything that negated the result or relied on it will now shift.

For the SharedMiddlePoint and SharedEndPoint cases, the code transforms XYZ.Zero through ProjectBasePointUtils.GetTransformedByProjectSurveyPoint, zeroes its Z, and subtracts it from the point. That is a pure translation, so any angle to true north or survey rotation is ignored. The project location's total transform already maps shared to internal coordinates with rotation included. Applying its inverse to the point gives true shared coordinates in one step, instead of building my own rotation on top of the helper. I flatten Z to zero on the transformed point, whereas the old code zeroed only the offset's Z and kept the point's own Z. ActiveProjectLocation should always be present on a project document, but family documents may behave differently and are worth checking.

Tests should pin down three things. An element above its level yields a positive offset in both branches. An element below its level yields a negative offset. On a site rotated, say, 90 degrees, a shared point comes back rotated and not just shifted, with Z equal to zero.